Printing the report from the print form does not give the right pages. The query each job runs is malformed. It also does not return the columns the page drawing reads. Page numbers also carry over from the previous job instead of starting again. Each job should get the chosen model's "**" rows in page order, by seikan number then wheelbase, with the columns the page drawing needs, and number its pages from 1.

SelFile builds its query in the wrong order. It appends "group by INDISK, (WHEELBASE/100)" right after the SUNTH filter, and only then adds the "and (INDISK = …)" or "and (WHEELBASE = …)" condition. That condition ends up after the GROUP BY, so the statement is invalid. The select list also holds only INDISK and the max and min of WHEELBASE, while PrintPage needs seikan_number, WHEELBASE and SGYOLBL. My fix is to move the GROUP BY after the conditional filters, just before the ORDER BY. I also add those three columns to both the select list and the grouping, so the database accepts them and each row keeps its own values. Separately, dPage is reset only in PreviewDocument and grows in PrintPage. A second print job, or a print after a preview, starts at a later page. Setting dPage to 1 in BeginPrint, next to the requery, ties the count to the job.

The test should pin the filtering and the ordering. I insert two "**" rows for the model, out of seikan order. I add a "--" row and a row for another model, and neither should appear. With no card chosen, the selected value is 0, which probably takes the INDISK branch. I expect exactly seikan/wheelbase/SGYOLBL "10/1/6" then "20/2/5". To cover the reset, I set dPage to 4 by reflection before calling BeginPrint, then check that it is 1.